The headless host loop logs the local pawn each frame, but it tells us nothing about voice chat. When testing, we cannot see whether other players' voices reach this client, whether they are playing, or whether the decoded audio contains any signal. We want a periodic log line for each other player's voice showing its playback state and how loud the received audio is.

Right now the frame loop logs the local pawn, or reports that there is none yet, then sleeps until the next frame based on `FrameSeconds` and the stopwatch. On quit it destroys the `ClientLogic` instance's game object. Voice audio is never observed, so in a headless run a silent or stuck voice pipeline cannot be told apart from a working one. I probably want to inspect what VoiceManager puts on pawns: it seems to attach an AudioSource on a child named "Voice" under each remote pawn's Unity object, though I should confirm that naming.

Every 60 frames I'll walk `ClientLogic.Primary.Manager.GetEntities<BasePlayablePawnLogic>()`, find the "Voice" child's AudioSource, and log `OwnerId`, whether it's playing, and the peak absolute sample from `clip.GetData`. The peak is a cheap, unambiguous sign that decoded data actually arrived, and it is better than `isPlaying` alone. I must guard against `Primary` or its `Manager` being null early on, and against pawns with no Unity object or no voice child, which includes the local pawn. A null `clip` would still throw, so I should check whether VoiceManager always assigns one. Copying the whole clip every 60 frames is fine for a diagnostic.